The package add-and-update flow has two near-identical tests in different test classes: one drives the Packages controller without logging in, the other drives the Admin controller with a different package and different expected values. They can drift apart, and a fix to one is easily missed in the other. I want a single test that checks adding a package to the price table and updating it through both controllers, as a logged-in user, with one set of expectations. The admin tests should keep their other coverage, and the seeded slider and gallery rows need to point at different existing images.

Right now the admin test class has PackageIsAddedAndUpdated. It logs in, posts a "Silver" package to /Admin/Add_Now, finds its id through Update_Check, and updates it through Update_Now/{id}. It then checks that the redirect lands on /Admin/price_table and that the updated row shows 450 and Yes. The other class has PackageIsAddedToThePriceTableAndUpdated, which does the same steps against /Packages with a "Gold" package and 900/950 values, and it never logs in. The two tests check the same behaviour, so I want one of them.

I'll make the Gold test a Theory that takes the controller name, once with "Packages" and once with "Admin", and build every URL from it. That includes the expected path after the update. Its site has to log in first so the Admin routes work. Logging in should probably not change anything for Packages, but I still need to confirm that. With that in place, the admin copy here is redundant and I delete it rather than keep two versions. Each run still gets its own package name from Site.Unique, so the two runs shouldn't collide in the price table. The test has to check the exact row text after an add and after an update, and the redirect path, for each controller.

Separately, SliderImageIsUploaded now seeds its Sliders row with /images/slider/slider2.png. In GalleryImageIsReplacedAndAnotherDeleted, the "kept" Galleries row now uses /images/gallery/gallery2.png, the same path as the "deleted" row. I should check that the replace-and-delete logic still tells the two rows apart by Id and not by path. The test's later assertions have to keep working when both rows start with the same path. The reason for moving off the "1" images is probably to avoid touching files the site itself depends on, but that still needs a look.